When T-SQL using DATEADD with GETDATE() is translated for SQLite, the base date is UTC instead of local time. Bare GETDATE() elsewhere already yields local time. In time zones east of UTC, an expression like DATEADD(hour, 1, GETDATE()) can compare as earlier than GETDATE(). Relative date filters like "last 7 days" then shift by the UTC offset. DATEADD should use the same local "now" as GETDATE().

Today the DATEADD rewriter takes DateValueParam and replaces "GETDATE()" with "'now'". It then wraps the result in datetime(...) with a modifier taken from the fieldMapping table, so DATEADD(month,-12,GETDATE()) becomes datetime('now','-12 months'). SQLite's 'now' is UTC. A bare GETDATE() in the same query probably already maps to local time, so the two sides of a comparison like DATEADD(hour,1,GETDATE()) > GETDATE() are off by the zone offset. East of UTC, the "later" value can read as earlier.

The smallest consistent fix is to substitute "'now','localtime'" inside the existing string replace. The result is datetime('now','localtime','-12 months'). SQLite applies modifiers left to right, so the offset is added after the local conversion, which is what I want. Any other date expression still passes through untouched. That matters because adding 'localtime' to a column value would shift stored dates wrongly. The non-integer offset path still returns false, as before. I also need to update the summary doc and the inline comment to show the new output form. A test should assert that DATEADD(hour, 1, GETDATE()) > GETDATE() evaluates to 1. The existing day-based DATEADD count test should keep passing.